In the ClientStarter tests, several DownloadForm tests each repeat the same steps to run the form's message loop with a temporary Application.Idle handler: subscribe, run, then unsubscribe in a finally block. The duplication makes the tests noisy and easy to get subtly wrong. I want that pattern written once and shared, with test behaviour unchanged.

The 404 test and the silent-server cancel test each hook a handler onto Application.Idle (CloseErrorForm and ClickCancel), call Application.Run(form), and unhook the handler in a finally block. The only things that differ between them are the form and the handler. The unhook matters because Application.Idle is a static event. A handler left attached would keep firing in later tests that share the thread, clicking or closing the wrong forms. Copying that try/finally by hand invites someone to drop the finally in the next test.

I'll add a small private static Run(Form, EventHandler) helper in the test class that does the subscribe, run and guaranteed unsubscribe, and have both tests call it. The lambdas and local handlers stay in each test, since they capture locals such as errorText. I'm not turning this into a general base class or fixture, because a helper method is enough. The first test, which downloads beside a taken name, probably uses the same pattern and is worth a look too. Behaviour should not change: existing assertions on errorText containing "404" and on form.IsDisposed already cover it, so no new test is needed.